When you fill up energy with gold and your gold exactly equals the cost, you get the "not enough gold" dialog. For example, 30 gold against a cost of 30 is refused. Having exactly enough gold should be enough, as it is for the other purchases, so players are not wrongly blocked.

In RestoreStrength, the fill-up path first checks that energy is below Power.MaxPower. It then compares the player's gold with (Power.MaxPower − PlayerMessage.GetPower()) * 6 using a strict greater-than. So a player holding exactly the cost goes down the lack-gold branch. The comment there even states that 30 against 30 counts as too little. The fix is to change the comparison to greater-or-equal. I don't want to touch how the cost is calculated. I'm keeping the check against the missing amount computed before any energy is added, because the spend uses that same figure.

Edge cases: with 29 gold and 5 energy missing (cost 30), the lack-gold dialog must still open, and gold and power must stay unchanged. With exactly 30 gold, the fill must go through and leave 0 gold and full energy. Gold can't go negative here because the spend is exactly the amount checked. A test should cover both sides of this boundary through the panel's Fill button and check that no exceptions are raised.